The date pattern "yyyy-MM-dd HH:mm:ss" is typed out as a literal in two places that format DateTime values into quoted SQL values, separate from the pattern SelectionFilter already keeps. If anyone changes the filter's pattern, these spots silently drift out of step. All date formatting should come from one definition.

SelectionFilter keeps a private constant, dotNetDateFormat, holding "yyyy-MM-dd HH:mm:ss". Two other branches in this code that handle obj is DateTime build a quoted value by calling ToString with the same pattern written as a string literal, and CultureInfo.InvariantCulture. One of them even has a comment saying it uses the same fixed pattern as SelectionFilter. That claim only holds by coincidence today, because the two literals are copies rather than references. The fix is to point both call sites at the existing constant. Since it is private, I widen it to internal so that code elsewhere in the assembly can use it through SelectionFilter.dotNetDateFormat. I keep it out of the public API. I also leave databaseDateConverter and databaseDateFormat alone.

The output does not change: the pattern, the invariant culture and the surrounding quotes all stay as they are. A test can format a fixed DateTime through both paths. It should check that the result is '2001-02-03 04:05:06' under a non-invariant current culture, and that this matches SelectionFilter's own formatting.